In the modal-dialog code, the local `WindowInteropHelper` variable carries the one-letter name `h`, which says nothing about what it holds. The comment on `modalWindowStack.Push(view)` also states that a nested `ShowModelModal` pops the stack. It should say peeks. Both should read accurately so future maintainers are not misled.

When there is no owner window, the current code wraps the view in a `WindowInteropHelper` named `h` and sets its `Owner` to the process's main window handle. This keeps the dialog modal over Outlook. The name `h` is cryptic, so I'll rename it to `interopHelper`. It is a purely local rename with no behavioural effect, and its only uses are the declaration and the `Owner` assignment a line later.

The comment above `modalWindowStack.Push(view)` claims that a nested `ShowModelModal` "pops" this view to use as its owner. If that were true, the parent view would be removed from the stack while it is still open. The nested call probably only looks at the top of the stack without removing it, so "peeks" is the right word. I still need to check the nested-owner lookup to confirm it uses `Peek` and that the matching `Pop` happens after the dialog closes. Nothing functional changes, so there is no new test to write. Building and running the existing modal tests is enough.